For CompactRtu, ET200 Y-Link and ET200 IM174 devices, the auto-rule pipeline never reports that all auto rules have completed, even after the article-creation rule has run. Anything that waits on that completion signal stalls for these device families. Once the article rule has finished, the completion rule should pass, whatever order the rules are registered in.

The CreateArticleAutoRule for each of these three families ends its Then part after building the article and swapping the device subgraph (via RuleHelper.ReplaceDeviceSubGraph). It never records that it has finished. AllAutoRulesCompletedRule in each namespace probably waits for a done fact from the article rule, so it never fires. The fix is to have each CreateArticleAutoRule call MarkAsDone<CreateArticleAutoRule>() as the last thing its Then does. Other auto rules probably signal completion the same way, so I'm using that mechanism rather than loosening the completion rule's condition. That would hide real ordering problems. The call goes outside the per-device loop so it runs once the whole pass is done. I should still check that it also runs when the loop matches no device. If it does, the fact gets emitted even in that case, which looks intended. I'll add a short comment saying why the fact exists.

For the test, I fire each family's pair of rules against a graph with one device of that type, together with CreateDeviceGraphRule. I assert that exactly one IRulePassedFact for that family's AllAutoRulesCompletedRule appears. I vary the registration order, putting the completion rule first for Y_LINK and Im174, so the test pins down that completion doesn't depend on rule order.